The UI test that drives the GPRS setup form in its own AppDomain finds the Passive checkbox and the diagnostics box by their caption and by being the only multiline text box. That breaks as soon as the caption is translated or reworded, or another multiline box is added. The lookups should stay correct whatever the caption or layout. The code that starts the program should also be a little simpler to read.

Right now the test helper flattens every control on the form through a recursive AllControls enumerator. It then picks the CheckBox whose Text equals "Passive" and the TextBox that is Multiline, each with Single. Both rules are fragile. This is an internationalisation form, so the checkbox caption is exactly what might change. And Single on "the multiline TextBox" throws as soon as a second one appears. The real fix is a stable identity that belongs to neither the visible text nor the layout.

So I give the two controls in the form class names, "ftpPassive" and "diagnostics", and look them up with form.Controls.Find(name, true).Single(). Find already searches child controls when searchAllChildren is true, so the hand-written AllControls helper, and with it the System.Collections.Generic import, can go. Single still fails loudly if a name goes missing or is duplicated, which is what I want from a test. The screen rectangles are then passed back through SetData just as before.

While I'm in RunMainForm, I'll read typeof(MainForm).Assembly.Location into a local once. I still store it with SetData("program", …), because the setup callback in the other domain may rely on that value. This needs a check. The thread can close over the local rather than calling GetData back. What the test should pin down is that both controls are found exactly once by name and that the setup still completes, whatever text the checkbox shows.